The SMS data model for Android devices is hard to read because three of its central classes have opaque two-letter names. YM is the SMS conversation thread, BN is one part of a message, and DN is the list of parts that a message holds. Anyone working on loading, saving or exporting messages has to work out from context what each one is. These classes should have descriptive names, used the same way everywhere they are referenced. Nothing the classes do should change.

Today the thread class YM is built from an SmsThreadResponse.SmsThreadNode, or locally from an id plus addresses and a time. It is owned by AndroidSmsManager and keeps its messages in a TM. BN wraps one SmsResponse.part for a message WM. DN is a DataItemList<BN, TOH> that a WM owns, and it can create new parts and gather their sync operations into a GNK. None of this is wrong. The only trouble is that the names say nothing, so readers of WM, of the thread list SM, and of the batch-save handler keep translating YM, BN and DN in their heads. That handler even has a doc comment that reads "neither YM nor WM".

I plan a plain rename: YM becomes AndroidSmsThread, BN becomes AndroidSmsPart, and DN becomes AndroidSmsPartList. The AndroidSms prefix matches the existing AndroidSmsManager. I also considered adding using-aliases in the files that consume these classes, but an alias only applies in its own file, and it would leave the class declarations and regions as cryptic as before. Renaming the classes themselves keeps one name per class throughout the project. Constructor signatures, base types and the interface lists stay exactly as they are. The nested types XM and AN keep their names, so casts like VVD<YM.XM> only change their outer part.

The thread class is partial, so every other partial declaration of YM has to be renamed in the same step, or the compiler will silently produce two separate classes. Those other parts still need a look. Everywhere the old names appear must follow: the fields, constructors and Thread and GT properties of WM, including the explicit ROH.GT implementation, which lazily creates the same list. The base type of SM also changes, along with its CompareThreads comparison, its UD lookups, its JB factory and its load path that builds thread 0. In the batch-save handler, the threads dictionary, the `as` cast on request.UF and the doc comment change too. The region names should change as well, so code folding matches. I should also search for any string-based use of these type names, such as reflection or serialized type names. Probably there is none, but a rename would quietly break it.

Edge cases are mainly about whether the compiler catches everything. Pattern casts like `request.UF as YM` and `foreach (BN item in this)` compile only if the type exists, so a missed spot will fail the build rather than slip through. A comment or string would not fail, which is why I want a text search after the build.

Behaviour must stay identical, so a test should pin that down rather than anything new. Loading threads should still clear the list first, add each thread and list thread 0 only if it received messages. A message built from an SmsNode should still fill its part list, and the comment in WM says that list must be created before EB runs. Saving should still map each reply's oldid back to the right thread and message. A successful build, plus existing tests around load and save, should be enough to confirm it.